Several test classes each set up their own temp folder, set the Unity persistent-data and temporary-cache path variables, and reset the host. That setup is copied around and has started to drift: some copies skip the cache path. It should live in one shared place so every test sets up the same paths.

Right now `Boot` in EditorPreviewTests does all of this by hand. It deletes any existing "QuavoTo.Tests.Preview" temp folder, sets `UNITY_PERSISTENT_DATA_PATH` and `UNITY_TEMPORARY_CACHE_PATH` under it, and calls `Host.Reset()`. MenuTests and the save readers in HomeTests and PlayTests repeat the same steps, and some of those copies set only the persistent path. `SaveTests.NewIO` already has the fresh-folder logic, so I'm pulling that out into a helper, `UseFolder`. It takes an optional dir and returns the folder it used. With no dir it wipes and uses the shared "QuavoTo.Tests" temp folder. When a dir is given, such as a game's folder, it must not delete it, because a test may need to read what the game wrote there. `NewIO` then calls that helper and adds the FileIOManager.

Here `Boot` calls the helper and keeps using the returned dir. One catch: the preview now shares the "QuavoTo.Tests" folder with SaveTests instead of having its own. That's fine, since each call wipes the folder first, but tests running in parallel would probably clash, so I should check how xunit groups these classes. The existing preview tests should still pass unchanged. The real check is that boot finds both the persistent and cache paths under the returned dir.